The account tests open the settings panel by calling the HUD manager's Transition directly. That skips the path a player actually takes. The test should instead press the button bar's settings button, so it exercises that button's wiring and still checks that the panel ends up visible.

Today OpenSettings waits until Hud().allowTransition is true. It then calls Hud().Transition with Panels.Settings and PanelActions.Show, steps the engine once, and asserts that the panel state is Visible. Because it goes straight to the HUD manager, a broken or unwired settings button on the button bar would never show up in these tests. I want to tap HUDRealmBuilding's topLeftSettingsGO through the existing Tap helper, the same way a player reaches the panel. The panel setup is also moving to a shared Panel registration built from GamePrefabs' prefabs. That is a good reason to drive the panel through real input rather than an internal call.

I'm dropping the extra EngineHost.Step on the assumption that Tap already advances the engine far enough for the panel to become Visible. I need to confirm that in the helper before relying on it. I'm keeping the allowTransition wait, because the daily bonus prompt still blocks panels until it clears. The Visible assertion stays as the thing the test pins down: after the tap, the settings panel is shown.